The analytics data overview report no longer builds against the current shared time-frame definitions and chart types. Its "go to timeframe" menu text, its usage-series points and its click drill-down guard all need to work again. The week frame is now the coarsest. A plain click on a point at that frame should do nothing, and drill-down from the menu should still work. Finer frames should keep drilling in on click, and the usage chart should draw exactly as it does today.

Today the report formats menu headers with an unqualified `Resources.text_Format_GoToTimeframe`. It builds usage points with `new SeriesPoint(point.Argument, ...)`, and for the last non-(-1) item it adds a closing point at `item.Argument + TimeFrame.GetSpan()`. `ForwardClick` returns early only when `TimeFrame.Value == DatePart.Year`. Probably the bare `Resources` name is now ambiguous in this namespace. The point argument also seems to have changed type, so it no longer picks the DateTime overload of `SeriesPoint` on its own. It may now be a nullable or loosely typed value. I need to check its declaration.

I'll qualify the resource access as `Properties.Resources` and cast the argument explicitly to `DateTime` at each `SeriesPoint` call. For the closing point, I cast the whole sum rather than the argument alone, so the span is added to the value the series already holds. I'll do the same in the channels chart control, which has the same menu and point code. I'm not rewriting the point model to expose a DateTime directly. That would reach into other reports.

The week frame is the coarsest now, so it takes over the "no plain-click drill" role in `ForwardClick`, and the comment should say so. One edge case: if the argument can really be null, the cast throws instead of skipping the point, so I'll check whether nulls can reach here.

Tests should pin down these behaviours:
- A click at the week frame does nothing, while the same click at a finer frame drills down.
- The menu still offers the finer frames.
- A -1 value draws at zero height.
- A final non-(-1) item gets a closing point exactly one span later, and a final -1 item gets none.